When GetProjectsDataForImport is called more than once on the same manager instance, the project ids from earlier calls stay in the list and pile up with the new ones. Each import should only track the ids of the projects fetched in that call, so stale ids do not carry over between imports.

Right now _projectIds is a field that is only ever appended to, and its doc comment says as much: every call to GetProjectsDataForImport adds its ids on top of those from earlier calls on the same instance. The method fetches projects through GetProjectsData and builds a fresh JIRASoftwareData each time, but the id list is never reset. Whatever reads _projectIds later in the method, or afterwards, probably sees ids from earlier imports mixed in. That is a problem if the manager is reused, for example after a re-import or a project list that has changed.

The smallest fix is to clear the list at the start of each call, just before the loop over projects fills it again. I prefer this to reassigning a new List, since anything holding a reference keeps working, and it leaves the field's declaration alone. I also rewrite the doc comment so it describes the new per-call behavior. A test should call GetProjectsDataForImport twice with different project sets and check that only the second set's ids remain.